Recruiting a covenant hero costs nothing today: any value sent with the recruit request gets a hero. The recruit should name the hero class, check that class's covenant count in the servant bag against its expend_covenant_ cost, and spend that amount. If the player holds too little, the recruit should be refused with the not-enough-items error. This keeps covenant recruiting in line with what the real server charges, so offline and test play matches it.

The current test sends COVENANT_RECRUIT with an arbitrary short, 5. It waits for HandselWindow and checks that its Package label echoes "5". Nothing ties that value to a hero class, and nothing checks that covenant is spent. The servant_bag_data_.covenant_ map, keyed by class id, is never read or reduced. So the recruit path, probably the test server's handling of it, grants without a cost check, and the test cannot catch that.

I want the request to carry the hero class id and be charged in that class's own covenant, not in a shared currency. The cost is the class's expend_covenant_, which is 10 for the heroes in the test data. I check the held count against it before granting anything. When it falls short, the reply is eEN_ItemCntNotEnough, shown as "盟约招募失败：ErrorCode = " plus the code, and no window opens. This follows the shop work in the same round, where affordability is judged by what each shelf is actually paid in rather than always by gold. The server-side recruit handler still needs a look to confirm that it reads expend_covenant_ and subtracts from the right map entry.

The test should pin down both outcomes in order. First, 关羽 (1102), with no covenant held, is refused with that exact message. Then 赵云 (1101), with 30 held, succeeds: covenant[1101] drops to 20 and the window's Package label reads "1101". The rest of the test stays the same. It chooses servants and refuses a third choice that is past the servant table's two classes.